The UI and layout code is cluttered with casts that do nothing. There are explicit int casts on values that are already int, and FixedPoint casts on values that are already FixedPoint, such as Stage.FixX. These casts make the arithmetic harder to read and suggest conversions that never happen. I want them cleaned out across the codebase without changing any on-screen result.

In the loading-status text, the elapsed-time value wraps UnityEngine.Mathf.RoundToInt in an (int) cast, but RoundToInt already returns int. The label's X position also casts Stage.FixX to FixedPoint. Judging by how Stage.FixX is used elsewhere, for example in the AutoScroller and the Button texel math, it is probably already FixedPoint, so that cast does nothing either. Neither cast alters the value. The minutes/seconds formatting and the position stay exactly as they are.

I am dropping these casts rather than adding typed locals or helpers, because the expressions already type-check without them. The same cleanup applies in other files: Button, BattleMapInput, BattleGUI, EndGame, CircularHighlight and others. The only risk is a place where a cast does real work, such as choosing an overload or converting float to fixed-point. I need to check each removal against the operand's declared type before I drop it. The (FixedPoint)0.5f cast stays because it converts a float literal. There is no new behaviour to cover with tests. A check that the elapsed text still reads 02:05 at 125 seconds and that the label's centre position is unchanged would confirm the refactor kept everything the same.